The interior proxy generator's main routine and its Perforce sync helper use local variable names that no longer match what they hold. One list of processed metadata files is called "textureNodes". The collected interior IMAP names are called "archetypeName". The helper's list of metadata filenames is called "path". The content tree helper is called "contentTree", which is easy to confuse with the tree itself. Anyone reading or changing this code is misled about what each collection holds. I want these locals to describe their contents, with no change to what the tool does or what it writes.

The routine builds a ContentTreeHelper over the branch's IContentTree and asks it for metadata nodes. It keeps the File nodes whose AbsolutePath starts with Options.Branch.Processed, ignoring case. The routine walks the node list backwards and, if validMapProcessed is set, drops any node whose Basename is not in it. The remaining paths go to P4AltSync. Each synced file is then parsed, and the imapName of every dependency marked isInterior "True" is collected. Each name is written once, through Distinct, as an Item line.

The names get in the way at every step. "textureNodes" holds no textures; it holds metadata files under the processed folder. "archetypeName" is singular and says archetypes, but it is a list of interior IMAP names. Inside P4AltSync, "path" is a list of client filenames whose depot name ends in "_metadata", not a single path. The helper instance is called "contentTree" while the real IContentTree beside it is called "tree", so a reader has to check which one a call goes through. The code already has good local names nearby: "filenames", "syncFilenames", "hdList". The misleading ones are the exceptions.

I'm renaming to "contentHelper", "processedMetadataFiles", "interiorImapNames" and "metadataFilenames". Each new name says what the variable holds, using terms the nearby comments already use: processed folder, metadata, imapName. I considered renaming "hdList" and the loop variable "hdname" too. Both are short-lived and local to one block, so I'm leaving them alone to keep this change small. I'm also not changing the method signature of P4AltSync. Its parameter name "clientFilenames" already reads correctly.

This is purely a rename, so behaviour must stay the same, and the details that shape the output all stay where they are. The reverse-index removal loop keeps the same bounds and condition. The null check on validMapProcessed still lets every file through when there is no filter list. The ordinal case-insensitive sort and the Distinct after P4AltSync still set the parse order and the order of the output lines. The case-sensitive EndsWith("_metadata") check stays as it is. I'm not touching the parsing either, which throws on a dependency that lacks isInterior, or on an interior one that lacks imapName. Any cleanup of that belongs in a separate change.

All of these are locals, so nothing outside this file can refer to them. I still need to catch every use inside each method. For "processedMetadataFiles", that means the filter, the backwards loop and the Select that builds the sync list. For "interiorImapNames", it means the AddRange in the parse loop and the Distinct in the writer. For "metadataFilenames", it means the Add and the return. A missed use would fail to compile rather than change behaviour quietly, so the compiler is a good first check.

As for tests, the key thing is that the output file stays byte-for-byte the same for a given set of synced metadata. That covers the same Item lines in the same order, duplicates collapsed, and only interior dependencies included. If there is a fixture with a few metadata files, including one outside the processed folder and one filtered out by validMapProcessed, running it before and after and comparing the written file would show the rename is safe.